In the logs view, the "show bypass" preset does the same thing as "show defaults": it restores each channel's default visibility. It should show only the channels in the Bypass group, so users can isolate bypass traffic with one click.

ShowBypass in LogsViewModel currently sets each channel's IsVisible to c.Definition.DefaultVisible. That is word for word the body of ShowDefaults, so the preset never narrows the view to bypass channels. This is probably a copy-paste slip from the neighbouring command. The intent is clear from its name and from the pattern of its siblings. ShowAll sets every channel visible and ShowNone hides every one, so ShowBypass should make a channel visible exactly when it belongs to the bypass group.

Each channel exposes a Group, so I compare c.Group with "Bypass". That turns every non-bypass channel off instead of leaving earlier choices in place, which matches how the other presets fully replace visibility. The comparison is exact and case-sensitive, so the group name has to match "Bypass" as it is spelled. That still needs a look. VisibilityChanged is still raised afterwards. A test should check that after ShowBypass only Bypass-group channels are visible, whatever their DefaultVisible values.